Several test methods in the enemy test class have names that start with a job-number prefix, such as Job14_, Job15_, Job16_ and Job23_. These numbers say nothing about what is being tested and clutter test runner output and reports. The names should describe only the behaviour under test, so failures read clearly and stay meaningful even if task numbering changes or is dropped.

In EnemyTests, four [Fact] methods carry a prefix tying them to a work-item number ahead of the descriptive part: the enemy fighter chase/circle/climb/fire test, the drone drift/chase/retreat test, the enemy and drone damage test, and the enemy-list test. The descriptive suffix already states the behaviour well, so the prefix is noise. I plan to strip just the "JobNN_" part and keep each remaining name exactly as it is. I won't rename further to some new convention, so the diff stays mechanical. The bodies (Add<EnemyAI>, Add<DroidAI>, Add<DamageCounterDroid>, Add<TargetEnemy>, Scene.Spawn and so on) stay untouched.

xUnit discovers tests through the attribute, not the name, so discovery is unaffected. The thing to watch is anything that filters or reports by fully qualified test name, such as CI filter expressions, run settings, or docs that cite the old names. Other test classes probably use the same prefix, so I'll give them the same treatment for consistency and search the repo for "Job" followed by digits. No new test is needed. Success means the suite still builds and every test still runs and passes under its new name.